When the canvas's new shape type changes, the header refreshes the shot chart court through a separate special-case check that sits after the general forwarding loop. This is a refactor with no change in behaviour. The court refresh should be part of the same canvas-to-header property table as every other forwarded notification, so all of them are declared in one place and easy to audit.

The header view model keeps a static dictionary, CanvasToHeader, that maps each canvas property name to the header properties it affects. The canvas change handler walks the matching entry and calls RaisePropertyChanged for each header name. After that loop there is a hard-coded check for NewShapeType that also raises SelectedShotChartCourt. The comment there explains why: the court is set together with the shot chart's shape type and has no notification of its own. The result works, but the mapping is split across two places, and anyone reading the table would miss that NewShapeType also drives the court.

I'll add SelectedShotChartCourt to the NewShapeType entry, after SelectedShapeType, and move the comment onto that entry. Then I'll delete the special case. The order of notifications stays the same, SelectedShapeType and then the court, so subscribers see no change. A test should raise NewShapeType on the canvas and assert that both SelectedShapeType and SelectedShotChartCourt are raised on the header, in that order, and that unrelated canvas properties don't raise the court.